The mall shop's kind tabs have no test that checks them as one group. The test mall page has only one kind ("Hot"), and every item in it has the same kind. So nothing checks that picking one kind turns the other off, that the grid then lists only that kind's goods, or that clicking the kind that is already on leaves it on. I want the mall test to cover this. A broken tab group, such as two kinds on at once, a stale grid, or no kind selected, should then fail the tests rather than reach players.

In the test, `MallPage` builds a server reply with a single kind (id 1, "Hot") and two goods. `WriteGoods` always writes the byte that looks like the goods' kind as 1. Since there is only one kind, the mall test can open the view and check that it is active, but it cannot tell a working kind group from one that never switches. To test switching, the fixture needs a second kind and at least one item that belongs to it.

I'll add an optional `subType` parameter to `WriteGoods`, defaulting to 1, and write it in that kind slot. The default keeps the byte layout of the existing calls the same. `MallPage` will then declare two kinds (1 "Hot", 2 "New") and raise the goods count to 3, adding goods 3 with kind 2. I still need to check whether any other test reads `MallPage` and assumes one kind or two goods. If one does, it has to change as well. I'm not adding a separate page builder, because the existing mall flow already receives `MallPage(1)`, and extending it lets the new checks follow straight after the open.

After the page arrives, the test runs one frame, probably so the kind grid under "tab/scrollview/Grid" is populated. It clicks kind 2 and checks two things: kind 1's `UIToggle` is off, and the grid cell "1:3" shows "goods3". It then clicks back to kind 1 and checks that kind 2 is off and "1:2" shows "goods2". Last, it clicks kind 1 again while it is already selected and checks that it stays on, so the group can never end up with no kind chosen. The cell names probably combine the page and the goods id. I'll confirm that against the view code before I rely on them.